In the ECDSA signing and verification helpers, a few methods assign a result to a local variable only to return it on the next line. Tidy these so the value is returned directly. This is a readability cleanup and must keep behaviour unchanged.

The signing method derives byteSize from the curve order's bit length. It builds the fixed-width r||s layout by concatenating GetBytes(rs[0], byteSize) and GetBytes(rs[1], byteSize) into a local named signature, which it then returns. The comment notes that VerifyData depends on that 64-byte length for a 256-bit order. The verification method does the same thing: it stores ECDsaSigner.VerifySignature(hash, r, s) in isVerified and returns it. Neither local is logged, inspected or reused, so each one is just noise between computing a value and returning it.

I return both expressions directly. I leave the comment above the concatenation in place, because it explains why the layout is fixed-width. No behaviour changes, so nothing else in the file needs to follow. No other files change alongside this, so there is nothing else to check separately. Existing tests should pin this down: a sign-then-verify round trip, the length of the signature, and a verify that fails on tampered data.